The local variable that holds the deadband for deciding whether an accumulator value needs correcting is spelled `myDiffTreshold`. The misspelling makes the code harder to search and read. It should be spelled correctly, and the comparison logic should stay exactly as it is.

In this method I compute `myDiff` as the absolute difference between `valDatExisting.Value` and `accBag.CurrentValue`. I then pick a deadband based on `acc.UnitName`: 360 for "second" and 100 for "meter". Every other unit also gets 100. The accumulator is told to correct when `myDiff` exceeds that deadband or when the timestamps differ. The only problem is that the deadband local is named `myDiffTreshold`. Anyone grepping for "threshold" misses it.

The fix is a pure rename to `myDiffThreshold`, applied at the declaration and at its one use in the `if` condition. The values, the `>` comparison and the timestamp check all stay the same. The variable is local, so nothing outside the method is affected. I am leaving the "od" typo in the comment and the odd ternary where the "meter" and fallback branches both give 100, to keep the change focused. No new test is needed because behaviour is unchanged; a successful build confirms the rename.